The dialog button styles carry inconsistent names across the codebase: PRIMARY, CANCEL, HIGHLIGHTED, DefaultStyle and others. The server-error dialog should use the unified style set: Important for the emphasized retry action and Cancel for dismissal. That way it builds against the consolidated enum and looks like the other dialogs.

In OnServerError, the dialog has a Retry button that calls GetHistory and an OK button with no action. The dialog cannot be dismissed. Today those buttons use DialogButtonStyle.PRIMARY and DialogButtonStyle.CANCEL. The style enum is being consolidated into a small set of members, including Important, Normal, Cancel and Destructive. Other dialogs are moving to these too: subscribe dialogs, login popups and song queue confirmations. The old uppercase members probably won't exist any more, so this file has to follow.

The mapping is straightforward. PRIMARY marks the emphasized action, so it becomes Important, the same as the other PRIMARY button. CANCEL becomes Cancel. I'm not changing the buttons' behaviour, labels, or the non-dismissible setting. Callers in other dialogs still need a look for any leftover old names. A check worth having is that this dialog still shows Retry as the emphasized button and that Retry still triggers GetHistory.